Asking a PlayerStatManager for the kill-count winner or for a team's ordered players throws a NullReferenceException when the kill-count ranking has not been built yet. Both calls should return an empty result in that case so the callers, such as end-of-match UI, do not crash.

GetWinnerPlayerByKillCount calls FindAll on PlayersByKillCount and then indexes element 0. GetOrderedTeamPlayers clears BelongsTeamPlayers and then loops over PlayersByKillCount.Count. Both assume the list exists. When PlayersByKillCount is null, both throw. That probably happens if they are called before the ranking is populated, or after it is reset. I'm not sure where it gets assigned, so that still needs a look. I'm guarding at the point of use instead of initializing the list elsewhere, because the null state may be meaningful to other code that sets it.

For the winner, a null list should give string.Empty, the same as when every player has zero kills. Putting the null check first in the ternary's condition lets the || short-circuit before FindAll runs. For the team query, I clear BelongsTeamPlayers first and then return it early. Callers get an empty list rather than last call's stale entries. An empty but non-null PlayersByKillCount already returns an empty string, since the zero-kill count of 0 equals Count of 0, so index 0 is never touched.

Tests should pin both null cases, the empty-list case, and a normal ranking to confirm behaviour is unchanged.